The register and unregister routines in this file run regasm against the executing assembly. They store the assembly's file location in a local called `theAssembly`. That name reads as if it held an Assembly object, but it holds a path string. Anyone reading the code that builds the regasm `/codebase` arguments could mistake what is being quoted and passed. The name should make clear that the value is a file path. Behaviour must stay exactly the same: the same arguments, the same order of process runs, and the same waiting.

Both routines first read `Assembly.GetExecutingAssembly().Location` into a local named `theAssembly`. Each then builds a Process whose StartInfo arguments wrap that value in quotes after "/codebase /nologo", with "/unregister" added in the unregister path. After the first run, each routine reuses the same Process object, resets the redirect flags and arguments, and starts it again, waiting each time. `Location` is a string path. The local's name suggests a reflection `Assembly` instance, so a reader has to look back at the initializer to be sure that string concatenation is intended. This matters in a place where the argument text is handed straight to an external tool.

I will rename the local to `assemblyPath` in both methods. That changes the declaration plus the two argument strings in each method, six places in total. I considered going further and folding the duplicated regasm setup into a helper, since the code clearly repeats itself. I am leaving that for now. The comment says the runs are waited for in turn so the two regasm processes never write the registry at the same time, and I don't want a readability rename to carry any risk to that sequencing. The same kind of naming cleanup is going in elsewhere, such as `linkagesLinkages` becoming `linkagesObject`, so this stays a pure rename.

There are no edge cases in behaviour: the quoting, the `/codebase /nologo` prefix and the `/unregister` flag are untouched. The compiler will catch any missed reference, because the old name will no longer exist. No test can really observe a local's name. At most, a check that the argument strings built for register and unregister still equal the quoted location with the expected switches would confirm that nothing changed.